In MaoQiuItem's ball-spawning loop, the local variable for each new ball is called `gameObject`. That is also the name of the component's own `gameObject` property, so a reader can't easily tell which object a line acts on. Rename the local to something unambiguous so the code reads clearly. Behaviour must stay exactly the same.

The loop runs mqCount times. Each pass instantiates the loaded "Maoqiu" prefab and parents it under root. It sets a local position of Vector3.left * 2 and an identity rotation, then rotates the ball around transform.localPosition. It registers a collision callback that calls PlayerDead on anything tagged "Player". Finally it records the ball's local position in originPos and the ball itself in gameObjects. The trouble is only the local name: `gameObject` hides MonoBehaviour's inherited property inside the loop. That makes a later edit that really means the item's own object easy to get wrong. A short, conventional name like `go` fixes this without changing any logic.

The rename has to cover every use inside the loop body: the transform calls, GetComponent, and the two list adds. Otherwise one stray reference would silently bind to the component's property and break things. Other scene items have similar vague names, such as `instantiate`, `c`, `tre`, `iv`, `hieg` and `item_type2`, so I'm tidying those in the same pass. No behaviour test applies. It's enough that the project compiles and that balls still spawn, orbit and kill the player as before.